The cloud-saved coins script still reads and writes its values through the old GameData string accessors and reaches analytics through `My_GoogleAnalytics._instance`. The rest of the project has moved its stored values and its singleton access elsewhere, so this script is out of step. It probably no longer builds against the current code. I want it to store and load coin values through the same persistence the rest of the game now uses, and to reach analytics the standard way. Saved coins and analytics events should keep working as they do now.

Today the value reader calls `GameData.GetString(keyValue)` twice: once to check for an empty string and again to feed `int.Parse`. Any failure drops into the catch, which leaves the count at 0. The several setters build the text as `String.Empty + value` and write it with `GameData.SetString`. Two handlers call `My_GoogleAnalytics._instance`, one for `Return_CoinsOnCloud` and one for `Going_Back`. Elsewhere the generic `Singleton<T>` now exposes a static `Instance`, and other scripts are switching to it (`IngameShop.Instance`, `LevelManager.Instance`). Other calls into GameData are being replaced as well; DrownShip, for example, now uses `RunDelayed`. So this script's dependencies are the problem, not its logic.

I'll point every string read and write at `SecurePlayerPrefsPersistor.GetString` and `SetString` and keep the key names and the plain decimal text format unchanged. That way `Get_Value` still parses what the setters write. I could keep a thin forwarding layer in GameData, but that would preserve the very dependency the rest of the project is dropping. I'll also leave the double read, the `int.Parse`, and the catch-to-zero behaviour as they are. This stays a swap of accessors, not a change in behaviour. The analytics calls move to `My_GoogleAnalytics.Instance`.

The edge case I still need to check is existing saves. I need to confirm whether the new persistor sees values previously written through GameData under the same keys. If it doesn't, the empty-string path returns 0, and players would quietly lose their coins, so a migration might be needed. Tests should pin a set-then-get round trip for a key, 0 for a missing key, and 0 for text such as "12.5" or anything beyond int range. They should also check that both analytics handlers still reach the singleton through `Instance`.